The package-scanning and package-filtering code in FormMain still refers to test phases by their old names: MONITOR, FW_STACKER, PARAMETRI and CALIB_VELOCE_OTTICHE. The FASI_COLLAUDO phase list now uses different names, so this code no longer lines up with it, and the project probably does not build as it stands. Each check here should mark and test the same phase it means today: main firmware upgrade, tunnel/stacker firmware upgrade, banknote programming and fast optics calibration. How packages are accepted or rejected should not change.

This part of FormMain runs in two steps. The first step walks each package folder and fills `generic_dir.fase_abilitata`. If the main firmware file exists, it enables the main-firmware phase. If either the Freescale or the ARM stacker file exists, it enables the stacker phase. If at least one banknote parameter file is counted (`nr_file_pb > 0`), it enables the parameters phase. If `flag_en_calib_veloce_ottiche` is true, it enables fast optics calibration. Any of these also sets `flag_pacchetto_valido`. The second step filters `lista_pacchetti_` against the identified board. It checks the banknotes with `VerificaSeBanconoteValidePerScheda_` and the upgrade file name with `VerificaSeNomeFileUpgValidoPerScheda`. It rejects stacker packages only when the device type is known and is not ORY_ONE. While `flagInMonitor` is set, it keeps only packages that have main firmware.

The problem is naming. The code indexes `fase_abilitata` with `FASI_COLLAUDO.MONITOR`, `FW_STACKER`, `PARAMETRI` and `CALIB_VELOCE_OTTICHE`. The phase enumeration now names these phases UPGRADE_MAIN, UPGRADE_TUNNEL, PROGRAM_BANCONOTE and CAL_OTT_VELOCE. Other parts of FormMain are also moving to the newer FormUpgradeFw names, such as `TIPOLOGIA_DISPOSITIVO_DA_AGGIORNARE.LETTORE` / `STACKER` and the `ERRORE_*` upgrade results, so this file has to follow. The old name MONITOR was also easy to confuse with `flagInMonitor`. Inside the monitor filter, the line that sets `flagPacchettoValido` from the MONITOR phase reads as if it were about the reader's monitor state, when it really asks whether the package has main firmware. UPGRADE_MAIN makes that clear.

I could keep the old names as aliases in the enumeration. But two names with the same value make `ToString` and any logging of phases ambiguous, and the old names would stay in use. Renaming each reference is a straight one-to-one mapping with no change in logic, so I prefer it. Every condition, counter and flag assignment stays exactly as it is; only the enum member in the index changes.

Some edge cases must keep working. Both the Freescale and the ARM stacker files still enable the same single tunnel phase, so a package with only one of them still gets it. A folder with `cal_ott` enabled is still a valid package even when it has no firmware, stacker or banknote files. The monitor filter can still only turn a valid package invalid. The banknote check still runs only when the banknote-programming phase is enabled. I need to confirm that `fase_abilitata` is sized and indexed from the enumeration in the same way as before. If the renamed members also changed order or value, then saved or serialized phase states and any fixed-size array could shift. That needs a look where FASI_COLLAUDO is declared.

Beyond this file, I will search the whole project for every remaining use of the four old member names. That covers the phase-execution code, the upgrade calls that now use `StartUpgradeFwMain` / `StartUpgradeFwTunnel` with the new device-type names, and any UI that lists phases. A single leftover reference would break the build.

A test should pin down the following. A package with only a main firmware file enables UPGRADE_MAIN and is kept while the reader is in monitor. A package with only an ARM or only a Freescale stacker file enables UPGRADE_TUNNEL and is dropped for a known device that is not ORY_ONE, but kept when the device type is NON_LO_SO. A folder with no parameter files does not enable PROGRAM_BANCONOTE. A folder with only `cal_ott` true enables CAL_OTT_VELOCE and is still accepted.